The print-parameters dialog (iPobr_PAR_Wydr_WYDRUK) does not work. Its record variables, such as RET_Plik_LOS, RET_gestosc_wydruku and R_kody_dla_drukarki, hold no object, and its table links (tableADM_Parametry, the two Drukarki links and PARSYS) are null. Any code that reads or fills them fails at once. The plain variables behind the controls, such as the Windows printer, the print preview flag and the printer symbol, change without the screen or the change tracking knowing. The dialog should open with usable variables and tables, and the bound controls should follow the values the logic sets.

In this piece of the form, the four table links are only declared. Nothing assigns tableADM_Parametry, tableDrukarkiLink26, tablePARSYSLink60 or tableDrukarkiLink69, so they stay null until something creates them, and the first read of a column goes through a null reference. The record-typed variables are get-only auto-properties with no initialiser: RET_Plik_LOS, RET_gestosc_wydruku, RET_dlugosc_strony, RET_gdzie_druk_EDP, R_kody_dla_drukarki, v_Gestosc_wydruku, v_DL_strony_wydruku and Krotki_plik_wydruku. Such a property stays null unless a constructor assigns it, so an expression like RET_Plik_LOS.Pelny_plik cannot work. R_szerokosc_wydruku, R_Czy_naci_ESC and P_Czy_bez_OKNO already return a backing field. The scalar variables RET_Czy_DrukarkaWIN, v_drukarka_WinInne, v_drukarka_Win, v_PrintPreview, v_Symb_drukarki and v_PrnPlikView are plain auto-properties, so a write raises nothing and marks nothing as changed.

The declarations piece of the class already holds what these properties need. It has the private data_ objects, each created with new (data_RET_Plik_LOS, data_R_kody_dla_drukarki, data_Krotki_plik_wydruku and others). It also has a block of EventHandler fields, argt through arhp, for update notification. So I won't invent new storage here. I'll have each record property return its data_ object and each scalar property read and write a field_ member. The other approach would be to keep auto-properties and initialise them inline. That would fix the nulls but still leave the controls and dirty state blind. It would also split the storage away from the declarations piece, which the rest of the form probably expects to own it.

For the scalar setters I'll follow one pattern. Compare the new value with field_X and return early if they are equal. Otherwise store it, set isDirty_X, and raise the matching handler if anything is subscribed. The handlers pair up as RET_Czy_DrukarkaWIN with argx, v_drukarka_WinInne with argz, v_drukarka_Win with arha, v_PrintPreview with arhc, v_Symb_drukarki with arhd and v_PrnPlikView with arhe. I still need to confirm that each field_ and isDirty_ member these names need exists in the declarations piece. I also need to confirm that these handler assignments match the ones the binding code subscribes to, because a swapped handler would refresh the wrong control. The equality check matters. Without it, a binding that writes back the value it just read would raise the event again and loop. Strings compare by value with != in C#, so an unchanged text does not count as a change.

For the tables, initialising them inline with new is the simplest way to make sure they exist before recordInitControl or TaskFinalize touches them. The runtime may later reposition or reload them, but it no longer starts from null.

Several variables declared here, v_domyslna_drukarka, v_Kart_wydrukow, v_POM_Kom_druk, v_WARUNEK_PRN, PAM_Plik_los, v_Start_PROGRAM and v_POM, should leave this piece. The declarations piece carries storage for some of them (data_PAM_Plik_los, and formats for v_POM and v_POM_Kom_druk). Declaring them twice across partial pieces would not compile. I still need to check that each of them is declared exactly once somewhere else in the class, and that nothing relied on the auto-property forms.

A test should open the form and check that every record variable and every table link is non-null. It should assign a new value to v_drukarka_Win and see the subscribed handler fire once and the dirty flag set. It should assign the same value again and see no event. It should do the same for the boolean v_PrintPreview and RET_Czy_DrukarkaWIN, so that true and false transitions both notify and a repeated value stays quiet.